In the command runner, sending a message to an object (OBJECT METHOD) happens without any frame passing. So a button press followed straight away by another command doesn't behave like a real tap, and tests have to put small "wait 0.02" steps in by hand to let the game catch up. Each object command should cost one frame, as a real button press or joystick input would. Then scripted input matches play, and tests no longer need these timing hacks.

Right now the runner's ZhiXing calls go.SendMessage and returns at once. No frame passes until a later wait, or, after the loop, only if tuichu is set. Main also runs one extra Engine.Frame only when tuichu is set, to flush whatever the last command started. Because of that, the tutorial tests in CaiDanCeShi put "wait 0.02" between "manager OnStartGameButton" and the first "ManHua OnCLiCK". That wait is what gives the start button's effects a frame to settle before the comic clicks arrive. The fix is to call Engine.Frame right after SendMessage, so every object command takes exactly one frame. With that in place, the special flush after the loop in Main is no longer needed, since a quitting command already gets its frame.

I'd rather not make the runner guess when a frame is needed. Treating every message as a frame is simple and matches how input reaches the game. The catch is that any test counting time across commands shifts a little. The JiaSuNengLiang value in WanJiaCeShi probably moves from 52.5 to 52.75 because of the extra frames, so that expectation needs updating. I also change the usage comment to say that commands take a frame. Tests should pin down that YinDao and YinDaoZhongWenTu still reach "Engyindao1"/"Zhyindao1" without the manual wait, and that the log output after "manager OnFildButton" still comes out as expected.